Game code compares special states and skill IDs against bare integers like 0, 4 or 14. Singleton Instance getters also carry casts that add nothing. This makes the code hard to read and easy to break when enum values shift. The wanted outcome is checks that name the enum value they mean, with no change in behaviour.

In MonsterListMgr the Instance getter returns Singleton<MonsterListMgr>.mInstance with an "as MonsterListMgr" cast. The field is probably already typed by the generic parameter, so the cast does nothing. In CheckFireCollision, the normal-level branch tests m.Special != 0 and then broadcasts "buffClear" with m.Special as a SpecialState. The literal 0 only works because C# lets the constant zero convert to any enum. It hides which state is meant, and I assume that state is SpecialState.NULL. I'll compare against SpecialState.NULL instead and drop the cast. I'm not adding wrapper helpers, because the enum names alone say what is meant.

The same cleanup applies in InGameUI, SkillInfoMgr, MonsterCreator, ShootPoint and LevelTutorial3. There, plain IDs become (int)SpecialState.GOLD, EAT and BOMB, and (int)Skill.FIRE, ERASE2 and the other skills. Before trusting each swap, I still need to check that every enum member's underlying value equals the literal it replaces. In particular, SpecialState.NULL must be 0, or the clear-buff branch changes behaviour. A test should pin down that buffClear still fires only for monsters with a non-NULL special state. It should also check that ShootPoint picks the same skill for a given skill dictionary.